In the airport game, the liveries that fly are not the ones the player picked. The aircraft window lets players tick which owned liveries of each model should appear in their fleet, and it saves that choice. The airport itself ignores it: planes spawn with whatever selection the scene's fleet data was built with. A player who owns several liveries but ticks only some still sees others, or misses the ones they chose. The airport should fly only each model's free livery plus the owned liveries ticked in the aircraft window for that airport.

Right now the only code that turns the saved selection into flags on the liveries is `readAircraftSelected` in `AircraftWindow`. It is a private instance method and always works on `aircraftList[MainVars.CurrentAirport]`, the window's own copy of the fleet data. It opens a data file whose name is a fixed string plus the airport number and collects product IDs into `tList`. Then it walks every model and livery and sets `Buyed` and `Selected`. With a saved list, a livery is bought when `StoreManager.isOwn` says so, and selected only if it is owned and its ID is in the list. Any ID ending in `_0` is always selected. With no saved list, the `_0` livery is marked bought and selected, and every other livery gets its ownership from the store but stays unselected.

`AirportControl` calls `sceneData.startUp()` and then loops over `sceneData.aircraftData` and their liveries to build the fleet. Nothing in that path ever applies the saved choice to its `SceneData`. So the flags it reads are whatever the scene object came with, which explains why the window's ticks have no effect in flight.

I could copy the file-reading and flag logic into `AirportControl`, but then two copies of the same rules would drift apart. The logic does not depend on the window's state except for which `SceneData` it touches. So I'll make `readAircraftSelected` public and static and pass the scene in as `tScene`. The window keeps calling it with `aircraftList[MainVars.CurrentAirport]`, so its behaviour is unchanged. `AirportControl` calls it with its own `sceneData` right after `startUp()` and before the loop that reads the flags. `recalcIncome` has to become static too, because a static method cannot call an instance one; it is empty, so nothing breaks. I still need to check whether anything else in the class refers to instance state from inside the reworked method.

One edge case is that the file name still comes from `MainVars.CurrentAirport`, not from the scene passed in. That is correct only if `CurrentAirport` matches the airport being loaded when `AirportControl` starts. That is probably true, since the menu sets it before the airport opens, but it needs a look. Another is the fallback when no saved file exists: only the `_0` liveries get selected, so a fresh player flies just the free livery. That matches what the window shows. The `_0` rule also keeps the free livery flying even when the saved list omits it.

The airport tests need a fleet with more than one livery. I'll give the B737 three liveries, AAL, UAL and DAL, with product IDs `b737_0`, `b737_1` and `b737_2`, and stop hard-coding `Selected` so the real logic decides. `MenuTests.Menu()` has to become internal so the airport test can build the menu and drive the aircraft window.

The test should grant both paid liveries, open the aircraft window through the airport window, and tick only the livery at board row 1 (UAL). Then it exits the window so the choice is saved, resets the engine, and starts the airport. It must check that `fleetLivery` is exactly AAL and UAL, which shows that an owned but unticked livery (DAL) stays out. After enough planes spawn, every livery seen on planes or on the flight board must be one of those two.